When the Radwag scale's weight reply is missing its weight record or the record can't be parsed, the stable-weight read returns 0, so a failed read looks the same as an empty scale. Callers need a real failure in that case so they don't record a bogus zero weight.

Today parseWeight looks for a 21-character record starting at "SI". It takes the sign at offset 5 and trims and parses the digits at offsets 6 to 14. If anything goes wrong it logs "parseWeight error" and falls through to return 0, and it also returns 0 when no record is found at all. The stable-weight path hands that value straight back, so a reply like "SI ?" turns into a zero reading. The fix is to stop swallowing the failure. The catch keeps logging but now rethrows, and the fall-through throws a FormatException that includes the raw response. That way the error shows up both in the log and at the caller.

The doc comment on parseWeight and the comment at the GetStableWeight call site both promise a 0 return, so both need to be updated. Callers that relied on getting 0 back probably need a look, especially the continuous-reading callback. A test should run a fake TCP peer that replies without a weight record and assert that GetStableWeight throws.